Nothing checks what F11 and F12 do during play outside the web player. F11 should flip the device's screen out of full screen, and F12 should write no files to the data directory. The Graphics Options screen should still open and show the native resolution. Without a check, a later change could break this unnoticed.

The panel tests drive a scripted run and assert on output and screens, but none covers the F11 and F12 hotkeys. I want a test that starts a new knight and presses F11 then F12. Then it presses Escape, goes down three entries and confirms, moves up one entry and confirms, which should land in Graphics. The start puts the screen in full screen, so after a single F11 the Screen.fullScreen property should be false. The data directory should hold exactly "PlayerPrefs.txt" and "keys.txt", sorted ordinally, so F12 leaves no capture or other file behind. The Graphics screen should say "Graphics Options" and "Resolution:  <2>  1024 x 768 60Hz (native)".

Screen lives in the UnityEngine assembly that the run itself loaded, not in one the test can reference directly. So I reach it by reflection through the assembly of the base type of UI.instance's type and read fullScreen statically. The menu path and wait counts are a guess at the timing and may need adjusting.